Saving the timer into a PowerPoint deck fails while that deck is open in PowerPoint, because the file cannot be rewritten while it is open. Presenters usually have the deck open while they adjust timings, so the save error comes up exactly when they need the save to work. Saving should succeed whether or not PowerPoint has the deck open. When it is open, the timer should land in the open deck and be saved there, replacing any earlier timer data.

Right now SaveToPowerPointPath calls PowerPointTimerStorageService.Save against the file path. Its doc comment already admits it throws while PowerPoint has the deck open, because the file is locked. The read side of this service already scans running PowerPoint instances for a presentation matching the path, using TryFindPresentation and a ComScope that tracks every COM object. I can mirror that for writing. I find the open presentation, take its CustomXMLParts, select the parts in PowerPointTimerStorageService.TimerNamespaceUri, delete every one of them, add one new part from the timer XML, and call presentation.Save(). The collection is 1-based and shrinks as items go, so I delete from Count down to 1. Deleting them all also clears stale duplicates and leaves exactly one timer part.

The method returns false when no open presentation matches, or when any COM call throws. In the throw case I log through ShareDiagnostics. The caller then falls back to the existing file-based Save, which still throws when the file really cannot be written. I'm choosing try-then-fallback over always going through COM so that closed decks keep the plain file path and don't need PowerPoint running. The caller needs the timer XML as a string, so it must come from PowerPointTimerStorageService.ToTimerXml, which probably still needs a look. A test should check three things: the open-deck path leaves exactly one timer part with the new content, a deck that is not open falls through to the file save, and a COM failure returns false rather than throwing.